When a full data series trims its oldest items to make room for a new one, it also loses the newest existing item. With capacity 100 and TrimSize 2, three old values vanish and Count drops to 98. Only the TrimSize oldest items should be dropped, and no newer data lost.

In the full-buffer path, _pointer is clamped to MaxSerieSize - 1, TrimSize is capped at _pointer, and then _pointer is reduced by TrimSize. That reduced value is also used as the copy length. With capacity 100 and TrimSize 2, _pointer goes from 99 to 97, and copying 97 items from index 2 moves only items 2..98. Item 99, the most recent value, is never copied, and the clear from index 97 then wipes it. So the copy length is one short: the clamped _pointer is the index of the last item, not a count.

I'll copy _pointer + 1 items, then advance _pointer by one, clamped to MaxSerieSize - 1, so the clear starts just past the kept items. Items 2..99 end up in 0..97, the new item lands at 98, and Count becomes 99. The copy's upper bound is the clamped old _pointer plus one, which fits in the buffer as long as _items is at least MaxSerieSize long; I should confirm that. When MaxSerieSize is 1, TrimSize drops to 0 and _pointer stays 0, so the single slot is cleared and reused. Tests should fill a series to capacity, add one item, and check that Count is 99 and the previous last value sits just before the new one. A tiny capacity should also be covered. The comment explaining the example needs updating too.